The thematic overlay and dot density restore code in the map manager no longer builds against the current database manager and settings types. Every read of saved map theme settings uses an older call shape, and the range settings used for the thematic overlay are declared with a type name that the rest of the theme code no longer uses. Saved maps need to restore their thematic overlay, dot density, font and inflection settings as before. The restore side also has to agree with the save side on the stored type and on the stored keys.

The restore methods in this manager each read one stored value per map. They cover the thematic overlay settings XML, the custom-display flags, the selected layers, dot density settings, fonts, the base dot value and inflection data. Each call to `SQLDBManager.Instance.GetMapsThemeSettingsFromDB` passes only the saved map ID and a `MapsThemeKeys` value. The thematic overlay settings are deserialized into `RangeThemeSettings`, and `_ThematicOverlaySettings` is built as that type when a legacy ranged theme is converted.

Two things have drifted. The insert side, `InsertMapsThemeSettingsIntoDB`, takes an extra string key. The pie fill styles use it to store one row per position, "0", "1" and so on. The read accessor probably now takes a matching sub-key as well, so these two-argument calls no longer compile. The field `_ThematicOverlaySettings` is also now declared as `RangeThemeChangeSettings`. The save path serializes that type, and the range theme manager builds and deserializes it too. This file is the one place still naming the old type.

For the reads I will pass an empty string as the sub-key on every single-valued lookup. None of these settings is split into positional rows, so an empty sub-key fits them. What I still need to check is what the save side writes as the sub-key for these same keys. If it writes something other than "" for, say, `ThematicOverlaySettings`, then the lookup would quietly miss. Every restore method treats an empty result as "nothing saved", so the overlay would just come back as default with no error. I could add a two-argument overload in the database manager instead. I prefer the explicit argument, because each call site then says which row it reads, and it keeps this code in step with how the pie styles are read.

For the type, I will switch the `XmlSerializer` and the cast in `RestoreThematicOverlaySettings`, and the construction in the legacy conversion branch, to `RangeThemeChangeSettings`. One edge case worries me. `XmlSerializer` takes its root element name from the class name unless an `XmlRoot` attribute says otherwise. Maps saved before the rename may hold XML rooted at the old name, and deserializing them could throw. I need to look at whether `RangeThemeChangeSettings` pins its root name. The same concern applies to the range theme restore elsewhere, which reads its stored XML the same way.

The rest of the logic stays as it is. The "&#x1" stripping before deserialization stays. The custom-display flags still treat a missing value as false and still use `Boolean.Parse`, which throws on text that is neither "true" nor "false". The base dot value still goes through `decimal.Parse` with the current culture. I am not touching those behaviours here.

A test should round-trip a thematic overlay through save and restore: save with the save-side serializer, restore here, and check that `DistributionMethod`, the custom min and max values and `CreateRangedTheme` come back. A second case should restore a stored row written before the rename, to pin down whether old XML still deserializes. Further tests should confirm that a map with no stored row returns false from the restore and the custom-display checks. They should also confirm that a legacy ranged theme converts with empty custom bounds. A dot density case should cover the base dot value and the selected layer being read back with the empty sub-key.